A decimal whose text form is exactly sixteen characters, such as 1234567890123.45, does not round-trip through the relay. It comes back wrong when sent as a parameter or compared in a query. Every decimal should arrive with its exact value and scale, whatever its text length.

WriteDecimalString currently UTF-8 encodes the decimal's text and writes it as extension type ExtDecimal with whatever length results. The type-1 payload can also carry a decimal's binary form, which is sixteen bytes. The reading side probably tells the two apart by length alone. A sixteen-byte text payload would then be decoded as raw bits and produce garbage. Changing the reader or adding padding to the text would alter the wire contract. Instead, the writer can remove the ambiguity itself. When the encoded text is exactly sixteen bytes, it can emit the binary form, which is what a sixteen-byte payload already means.

For that case I parse the string with NumberStyles.Float and InvariantCulture, take decimal.GetBits, and write the four ints little-endian into the same sixteen-byte buffer. Parsing keeps trailing zeros, so the scale carries through. A test should insert 1234567890123.45 into a decimal(18,2) column and select it back through a parameter of that same value. It should assert the exact decimal is returned.